In the order management API client, the local variable that holds the RestRequest is named as if it were an options object. Readers are misled about what it holds. It should be named for what it is, a request, with no change in behaviour.

In this method of OrderManagementApi, the code builds a RestRequest for localVarPath with Method.Get, adds each entry of queryParams as a query parameter, and passes it to Execute<dynamic> on the client from connectionFactory.GetOrderManagementClient(). The variable is called localVarRequestOptions. That name reads like a separate options or configuration object rather than the request itself, and it makes the code harder to follow next to localVarResponse. I am renaming it to localVarRequest, which pairs naturally with localVarResponse. I am leaving the rest of the generated-style naming alone to keep the change small.

This is a pure rename inside one method. The three uses are the construction, the query-parameter loop and the Execute call, and all three have to change together or the code won't compile. Query handling, the HTTP method and the validation that runs before the body is parsed are untouched. Other methods may use the same name, but I am not changing them here. No new test is needed; existing tests should still pass.